On Mono, saving one setting such as the interface language writes the other settings, like the COM port and calibration flag, out empty, because they were never assigned during the run. Switching the language should keep every other saved setting intact, and a test should prove this.

The Stend test harness points XDG_CONFIG_HOME and XDG_DATA_HOME at a temp folder named "torrora-settings". It does this in its shared constructor, and the path lives only in a local variable there. The settings test needs a clean slate, so it must delete that folder before it starts. It can't do that without a way to reach the path. I'll lift the path into a public shared read-only field, Nastroiki, and have the constructor use it. That is simpler than rebuilding the path in the test, and the two can't drift apart.

The real fix belongs in a MySettings partial class. Its SettingsSaving handler reassigns each PropertyValue, so Mono treats every value as set and writes it. The test then starts with no folder and no preset language or calibration, and switches to English through tsmEng. It waits for the English labels, reloads the settings, and asserts three things: Language is "Eng", ComPort still equals the prog path under s.Papka, and Kalibrovka is false. This shows that untouched settings survive the save.